The line search driver in LineSearchSolver calls its three helper steps through the opaque names luc, nhp and ofs. A reader cannot tell which one picks the shift, which one runs the shifted step and which one runs the unshifted fallback without opening each class. The wanted outcome is method names that say what each step does, with no change in behaviour.

Right now the solver calls lineSearcher.luc to choose tau, shiftType and gain. It then loops on initialStep.nhp, which runs the shifted step with that tau and the ieee flag. If the loop never finishes, it falls back to stepFinisher.ofs, after which tau is set to 0.0. The doc comments already say what each method does. LineSearcher's comment describes answering a non-positive dmin with tau = -dmin. InitialStep's comment describes the ieee behaviour. StepFinisher's comment describes the scaled, unshifted pass whose outputs match InitialStep. Only the names hide this. I rename them ChooseShift, RunShiftedStep and RunUnshiftedStep, so the driver reads as choose, try shifted, else fall back unshifted.

I keep the signatures exactly as they are, including the mix of ref and plain parameters, such as z being passed by ref to the step methods but not to ChooseShift. Changing them would turn a pure rename into a behaviour question. The renames land in the three helper classes and in these call sites. I still need to search for any other callers of luc, nhp or ofs, for example in tests or other drivers, and update them too. Otherwise the build breaks. Since nothing numeric changes, the existing solver tests should pass untouched. A test only needs to confirm that results and the iteration and division counts are the same as before.